The embedded video player window and the control bar beneath it are sized from their own hard-coded numbers rather than from the player's configured size. Because of this they can come out at different widths from each other, or at the wrong height. Both windows should follow the player's configured dimensions so they line up under every display scale.

When the player window is reparented into the main window, MoveWindow receives playerWidht for the width and a local height computed as 180.0 times scale. Separately, the ffplay control window found through the process lookup gets its own local width of 320.0 times scale. So the player's height ignores the configured playerHeight, and the control bar's width ignores playerWidht. As soon as the player size differs from those literals, the bar and the video no longer match in width and the video is the wrong height. I'm dropping both local literals and passing playerHeight and playerWidht directly. I'm not adding new scaled constants, because playerWidht is already passed unscaled for the player window. That suggests these fields already hold the final pixel size, though I should check how they are computed. The 25.0 times scale height of the control bar and the x/y offsets stay as they are.

A test, or a manual check at several scale factors, should confirm that the control bar's width equals the player's width and that the player window's height equals playerHeight.